Under Mono, the UI tests that drive windows break once a test class runs more than one windowed scenario. The bad-command-line test runs several in a row, and other tests follow. Each run today starts a fresh STA thread, but Mono's WinForms keeps marshalling to the thread that first used it. Every run needs to work no matter how many came before it.

Right now UiDriver.Run creates a new STA thread for every call. It runs the action on that thread and polls thread.Join(100) until it finishes or the deadline passes, acting on visible forms along the way. On Mono, WinForms ties itself to the first thread that touches it. Later runs on new threads then marshal to a thread that is dead or belongs to someone else. That breaks tests like BadCommandLine_ShowsTheWarning, which calls Main five times in sequence.

The fix is one long-lived STA thread shared by all runs. I'll make it a background thread so it never keeps the test process alive, and have it drain a static BlockingCollection<Action>. Run starts the thread lazily, queues a wrapped action, and waits on a ManualResetEventSlim rather than a Join. The wrapper has to set the event even when the action throws, so I catch the exception before calling Set and rethrow it afterwards as Run does today. The form handling and timeout loop stay as they are.

I know the lazy start isn't guarded against two Runs racing. Probably tests don't run UI concurrently, but that is worth a look. If a run times out, its action still blocks the shared thread, so every later run stalls behind it. That is acceptable for tests but worth knowing. A test should show several successive Run calls each seeing their forms, as the bad-command-line cases do.